In the month view, when fewer weeks are shown than the default (for example two weeks picked in the calendar), moving the selection past the last shown day does not scroll the view. The selection lands on a day that is no longer visible. The view should shift so the new selection stays visible.

The month view's move logic adds the day offset to SelectionStart and SelectionFinish. It then calls ShiftBottom when the later of the two dates reaches StartDate plus seven times EventViewConsts.DefaultWeeksInView. That bound is fixed. When the view is narrowed to fewer weeks, for instance two weeks with FinishDate at StartDate plus 13 days, moving right from the last day goes past what is actually displayed without crossing the default threshold, so no shift happens. The fix is to compare against the view's own WeeksInView. That matches what is really on screen and works for any week count.

The test switches to Month mode, sets FinishDate to 13 days after StartDate, and checks that WeeksInView is 2. It selects the last day, moves right, and checks that MoveRight succeeds and that the new SelectionStart lies between StartDate and FinishDate, which only holds if the view shifted. The Theory allows MoveDown too. For now it only covers Keys.Right, and the down path probably needs its own check.